The sample ID field on the main form does not have a single, fixed definition of the characters it may hold or of the colours that show its state. It should step through a fixed character set and show, by colour, whether there is no balance, the ID is edited but not yet written, the ID matches the balance, or the key was refused.

The "Id Sample actions" region opens directly with Id_Show. Nothing in this file defines the character set or the state colours, so the display and scroll code probably lacks a shared definition. This file also has no using for System.Drawing, which Color needs. I will put both as static readonly members at the top of the region. The alphabet becomes one string: '-' first, then digits, then A–Z, in the order the scroll bar steps. The colours become four named values: LightGray for no balance, Khaki for changed, White for normal and Red for error. I prefer this to scattering literals across handlers because the scroll bar, Id_Show and the write path all need the same values.

There are two edge cases. The scroll bar's range should probably match Letter.Length minus one. An ID character read back from the balance may fall outside the alphabet, and then IndexOf gives -1, so the handlers need a look. A test should pin the mapping between scroll position and character at both ends, and the colour for each of the four states.